When I close the price update window with unsaved edits and choose Yes to save, a save that fails keeps the window open but gives no reason, so I can't tell what to fix. The failure should be explained, and closing should still stop so my edits stay.

In the Yes branch of the closing prompt, the handler calls SaveCmdExecuted(null) and then uses SaveCheck() to see whether the entity is still modified. If it is, the handler treats the save as failed and sets cancel. That path probably shows the user nothing about why the save failed. The command handler is also meant for the Save button, so it may raise RequestClose while the window is already closing. Relying on the leftover modified state is also indirect.

I'll call Save(ref validationErrors) directly instead, starting the string as "Price update not saved" so there is always some text. When Save returns false, I show that text in an Xceed MessageBox titled "Cannot save Price Update" and set cancel. The No branch stays as it is. A test should check that a failing save on close shows the message and keeps the window open, and that a good save closes once without a second close request.